In the hangar UI tests, the rating test signs up its user only after the main window is already running and connected, and it does so through the window's own API client. That is not what happens on a fresh machine, where a user signs up before anything else and the user's data folder does not exist yet. Tests should be able to begin from that real first-run state, with signing up done as the program does it before the board and window start. That way the rating flow is checked the way a new user meets it.

Today `StartAsync(params string[] cli)` starts `BackendStandIn`, then the simulated FC via `_fc.Start()`, waits for its link to show among the `MspCommunicator` ports, and then builds MainWindow on the hangar page. `Rating_SendsTheScore_AndTheCardShowsTheNewAverage` calls that and only then creates a `LoginViewModel` on `_mw.ApiClient`, switches it to sign-up mode and submits. So the sign-up happens while the window and its services are already alive, which is not the order a first-time user goes through. I want the sign-up to come right after the backend is up and before the board and window exist.

The cleanest place for it is `StartAsync` itself, as an optional `string? signUp` in front of the `params` CLI lines. When it is non-null I build a `LoginViewModel` on a fresh `ServiceApiClient("GardeTro.SimpleDiag", "1.0.0")`, since `_mw` does not exist yet at that point. I use the name for both `UserName` and `DisplayName`, set password "secret" and `RememberMe = false`, run `SubmitCommand`, and assert `LoginSucceeded` with `ErrorMessage` as the failure message. I could keep the sign-up inline in each test and just move it earlier, but then every test would need to know about ordering inside `StartAsync`. A parameter keeps that ordering in one place.

Because the new parameter sits before `params`, the positional CLI call in the config test has to pass `null` first, so it becomes `StartAsync(null, "set small_angle = 40", "profile 2")`. The rating test uses `signUp: "hangar-rater"` and drops its inline block. Its display name changes from "评分员" to the user name. I should check that nothing in that test asserts on the display name. The test still has to show that the score is sent and the average updates for a user signed up on a machine with no data folder. Whether a separate `ServiceApiClient` shares the session with the window's client still needs a look.